The text entry dialog works, but its internals are misleading and it is hard to maintain. The text box, the stored result and the two handlers carry names that talk about a password reset and a reset button, and one is just a numbered default. The dialog does neither of those things: it takes a line of text and hands it back. I want names that describe what the dialog does. Its behaviour must stay exactly the same: the box is cleared on load, OK captures the text, and GetEnteredText returns it after close.

TextEntryDialog is a small form with a cancel button, an OK button, a label and one text box. Today the box is the field TextBox6, and the captured value lives in mstPassResetResult. The Load event is wired to a handler called Reset_Click, which clears both the field and the box. The OK button's Click is wired to GetPassResetValue, which copies the box's text into the field and closes the form. GetEnteredText returns the field, so the caller can read the value after the dialog is dismissed. None of the names fit. There is no reset button, and the handler with "Click" in its name hangs off Load. The dialog is also a general text entry, not something tied to a password reset. The doc comment even says the handler is "also" wired to Load, which suggests some other wiring. In the lines I'm working with, Load is its only subscriber.

So this is a rename and nothing more. I'll call the box tbText and the field enteredText. The Load handler becomes ClearEntry and the OK handler becomes AcceptText. I'll fix the comment to say the handler is wired to Load, without the "also". I'm keeping both handlers as EventHandler-shaped methods wired the same way in InitializeComponent. I won't inline them as lambdas or merge the clearing into the constructor. Either change would alter behaviour or structure, and the goal is only to make the names honest. The Location, Size, TabIndex and Controls order stay as they are. The control's Name property stays at StringTable.Get(612284080). That string is separate from the C# field name, so renaming the field doesn't touch it. Any designer lookup by control Name keeps working.

One trap is reflection. The UI test in JobTests reaches into the dialog with Ui.Field<TextBox>(d, "TextBox6"). That looks up the private field by its C# name, so it fails at run time, not at compile time, once the field is renamed. I have to change that string to "tbText" in the same step. The btnOk lookup doesn't change. I still need to search the project for other string-based references to TextBox6, mstPassResetResult, Reset_Click or GetPassResetValue. Helpers or other tests that use reflection wouldn't show up as compile errors.

There are two edge cases to keep. First, enteredText must still be set before Close(), so the value survives the form closing. Second, ClearEntry must still reset both the field and the box on each Load. That way a reused dialog doesn't show or return stale text, and a cancelled dialog returns an empty string. Cancel has no handler in this class that touches the field, so cancelling still leaves whatever Load cleared.

The existing test already pins the main path. It opens the dialog, types "abc" into the box found by field name, presses OK, and checks that the main form's status label matches the expected string. After the update it proves the renamed field exists under the new name and that OK still drives the same outcome. A quick extra check that GetEnteredText returns empty after opening and cancelling would cover the Load-clearing path.